If a user script is started twice under the same name while an earlier run is still going, Stop only ends the last one. The first run keeps going in the background and keeps writing traces. Stop should end every running script, including duplicates with the same name, so that nothing is left running after it.

ScriptInterface keeps running threads in a Dictionary keyed by script name. When the same script is started a second time, running[name] = thread replaces the first thread. Stop then collects only running.Values, so the first thread is never stopped. That thread also calls running.Remove(name) when it exits, which can remove the entry for its newer sibling. I am switching to a List<Thread>. Each thread is added on start and removes itself with Thread.CurrentThread when it finishes. Stop iterates over a snapshot of the whole list. WaitForUserScript looks up the newest thread with that name through LastOrDefault, which keeps its current "last run" meaning. Keeping the dictionary with a list per name would also work, but a flat list is simpler.

The test starts the looping script twice, and the loop now traces and sleeps instead of calling GetString. After Stop, it pumps the message loop for about 400 ms. It resets the trace counter after the first eleven passes so that traces already queued can drain, then asserts that no new traces arrive. That fails if an orphaned thread is still running.